The save dialog refreshes its file size figure after every option change, even ones that cannot affect it. Computing the size is probably not cheap, so this is wasted work and may make the dialog sluggish. The size should refresh only when the chosen save range or the typed range text changes, and otherwise stay as is.

Every setter that goes through the shared `Change` helper first calls `SetProperty`, and if the value really changed it raises the caller's dependents plus a fixed set: `FileCount`, `IsManyFiles`, `FileSize` and `IsSaveEnabled`. It then re-evaluates `Save`. So `FileSize` is announced whichever property changed. As far as I can tell it is driven only by the selected range and the range text, so I'll take it out of the shared set. The `SelectedRange` and `Range` setters will list it among their own dependents instead, next to `IsRangeValid`. I keep the other three shared names as they are, because I haven't checked whether they are as narrowly scoped.

Before doing this I still need to check every other caller of `Change`. If any of them feeds into the `FileSize` getter, it must list `FileSize` too, or the displayed size goes stale. Some behaviour stays the same: an unparsable `SelectedRange` value is still ignored, and setting a value equal to the current one raises nothing. Tests should pin down that changing `Range` or `SelectedRange` raises `FileSize`, and that changing an unrelated property does not. They should also check that an invalid enum string or an unchanged value raises no notifications at all.